In the parameter list, the context menu greys out the wrong entries. Edit and Delete should be available only when a visible node is selected, and other entries should not be affected. Editing an item's description also leaks a GDI font each time the dialog is used.

context_Opening enables or disables the entries at index 1 and 2 of lstParams.ContextMenuStrip. The rule is that lstParams.CurrentNode must be non-null and not Hidden. The menu now has Edit and Delete at index 3 and 4, so the wrong items are toggled and Edit and Delete are never greyed out. I could look the items up by name, which would survive future reordering. For now I keep the existing index style and point it at 3 and 4, with a comment naming the entries. That means the indices have to match the designer order exactly. A test should open the menu with no node selected, with a hidden node, and with a visible node. It should check that only the entries at 3 and 4 change and that the ones at 1 and 2 are left alone.

In the description-edit handler, the dialog is disposed but the font on txtDescription is not. The form probably creates its own Font for that box, so I dispose that font just before form.Dispose(). By then, if the dialog returned OK, the text has already been copied into item.Text. This is only correct if the font is not shared or inherited, for example a default or parent font. I still need to confirm that in the form's setup.